The enemy kind names in the wave setup don't match what the game spawns. Kind 0 is called Vehicle, so the early waves read as if they are full of vehicles, but those slots are meant to be empty, and the hints for those waves never mention vehicles. Kind 2 is called Sniper, but that enemy is the Ghul. Anyone tuning waves gets the wrong picture of what each wave holds. I want the names and the wave comments to say what each slot really holds, without changing any kind value or any wave's makeup.

WaveManager sets the EnemyA to EnemyJ slots for each wave by passing a kind constant through SetEnemy. The private constants run from 0 upward. Code 0 is named Vehicle and code 2 is named Sniper. SetEnemy maps each known code to itself and falls back to 0 for anything else. Its doc comment calls that fallback Vehicle. The early waves are mostly padding: wave 1 is seven Soldiers and three Vehicle slots, and wave 3 is three Spiders and seven Vehicle slots. The comments say the same thing, for example "seven Soldiers and three Vehicles".

The names cause the problem, not the numbers. Code 0 is used as filler in every slot that a wave does not want an enemy in. It is also what SetEnemy returns by default, which fits an "empty" meaning much better than a real vehicle unit. The wave 1 comment says the opening hint only has to cover basic fighting, and that reads oddly if three vehicles also show up. My reading is that code 0 means nothing spawns, but I still need to check how the spawner consumes these codes before the comments state it outright. Code 2 first appears in wave 4, where the hint is about using the gun on enemies with stronger punches. The enemy behind it is the Ghul, and "Sniper" does not fit that.

I will rename the constants rather than renumber them or add new ones alongside. Changing values would change which enemy every wave spawns, as the summary comment on the constants warns, and whatever reads GameState.EnemyA and the other slots probably indexes by these numbers. Keeping both old and new names for the same value would leave the confusion in place. Because the constants are private to this class, renaming Vehicle to Empty and Sniper to Ghul touches only this file. Every SetEnemy call keeps passing the same integer.

Some text has to follow the rename. The SetEnemy switch cases and their assignments need the new names. The doc comment needs to say the fallback is Empty. The wave comments that count Vehicles need rewording: wave 1 becomes seven Soldiers and three empty slots, and wave 3 becomes three Spiders and seven empty slots. The wave 4 comment should say Ghuls first appear there. Comments that don't mention these kinds stay as they are, such as the Doctor "Magicians" note, the Ufo note in wave 9, and the note that waves 22 and 25 only change the route. The hint strings passed to TextEffect are player-facing and not part of this rename, so I will leave them alone.

There are a few edge cases to keep in mind. SetEnemy's default path still returns 0, so an unknown kind keeps producing an empty slot, exactly as before. Waves 22 and 25 reuse the slots from the previous matching wave, so they pick up whatever names those waves use and are unaffected. Nothing about masterWay changes, including the wave 17 exception.

A test should pin down that every wave writes the same integer codes to EnemyA through EnemyJ as before. For example, wave 1 should produce 1,1,1,1,0,0,1,0,1,1, and wave 4 should produce 2 in slots A and G. SetEnemy should still return 0 for an out-of-range kind. A check that the slot arrays match a recorded table for all waves would catch any rename that slipped into changing a value.